In the property panel, `GetRectangleX` and `GetRectangleY` calculate the position to apply to a shape. They store the shape's width and height in local variables named `wi` and `he`. These cryptic names make the clamping arithmetic hard to read, and the explanatory comment in `GetRectangleX` refers to `wi` as well. I want both methods, and that comment, to use plain, descriptive names, so anyone maintaining the panel can see at a glance what each term in the limit calculation means. The results both methods return must stay exactly the same.

Both methods follow the same pattern. `GetRectangleX` fetches the selected shapes from `HMIApp.Ins.CurObvitec.ObvitecCore.GetSelectShapes()`. If none is selected, it takes a width from `nudWidth`; otherwise it uses `slist[0].Size.Width`. If `nudXpos` exceeds `CtxLocation.X + CtxWidth` minus that width, it returns the limit; otherwise it returns the field value. `GetRectangleY` does the same with `nudHeight`, `Size.Height`, `CtxLocation.Y`, `CtxHeight` and `nudYpos`. The logic is fine, but the locals are called `wi` and `he`. Inside those very long conditional lines, the abbreviations hide the fact that the subtracted term is the shape's extent along that axis. The comment above the X clamp repeats `wi`, so it carries the same obscurity.

I'm going to rename the locals to `width` and `height` and update the comment to match. I'm not restructuring the methods. Pulling the repeated `HMIApp.Ins.CurObvitec.ObvitecCore.CanvasConfig` chain into a local, or merging the two methods into a shared helper, would also improve readability. But either would change the shape of the code beyond what's being asked and make a reviewer check more than the naming. A straight rename keeps the review trivial, because every occurrence maps one-to-one and no expression changes.

The main risk with a rename is a name collision. The user control inherits `Width` and `Height` properties. C# is case-sensitive, so lowercase locals don't clash with them. It still needs a look whether the class declares a field or property named `width` or `height` in lowercase. A local with the same name would shadow it inside these methods. That would compile, but it could confuse readers or trigger an analyzer warning. Both locals are declared and used only inside their own method, so no other code depends on the old names. Nothing outside these two methods has to change.

Since the behavior is meant to be identical, a test should lock in the current results rather than new ones. It should cover the case with no selection, where the value comes from `nudWidth` or `nudHeight`, and the case with a selection, where it comes from the first shape's size. For each case, it should check a position below the limit, which returns the field value, and a position above the limit, which returns `CtxLocation` plus the canvas extent minus the width or height. Running those checks before and after the rename confirms nothing shifted.